A camera-count read failure in the property editor is currently reported through the same "application error" enum as the max-count failure. Both entries carry the same value. The camera-count case should be classed as an editor display error instead. Callers should also be able to raise either kind of editor error without casting codes to int by hand.

Today PropEditorException.ApplErr holds both MaxNumInvalid and CamCountInvalid, and both equal MainRetCode.Err. The only way to throw one is to cast the enum to int and use the int constructor. The RecND400 loader throws CamCountInvalid when GetArrayLength fails, and the RecHD600 loader throws MaxNumInvalid. Nothing in the type separates a judgement error from a screen-facing message error. A cast also lets any integer through. I want the camera-count failure to have its own category, so I'll add an ErrorMessageManager class with an EdtErrorId enum. Its CAMCOUNT entry keeps MainRetCode.Err, so the numeric code is unchanged. CamCountInvalid then comes out of ApplErr.

I'll add two typed constructors, one per enum, and have each chain to the existing int constructor. That way the code handling stays in one place. Only RecND400 needs updating: it switches to EdtErrorId.CAMCOUNT, and RecHD600 can drop its cast. Other uses of CamCountInvalid elsewhere probably still need a look. One small issue is that the new class is declared under PropEditorException's existing summary comment. A test should check that both constructors yield the same ErrorCode as the int path.